The window manager's pane class exposes two pieces of internal plumbing, AttachWindow and OnWindowActivationChange, as public API, so add-in code can call them out of sequence. Its header-height logic also still checks the old header-style enum, which the toolkit no longer uses for headers. The pane should expose only what callers are meant to use, and its sizing should follow the toolkit's current header style.

AttachWindow is only meant to be called from Window.Controls.NavigateWindow, as its summary says. It also tears down FloatingPaneState when that is the active state. OnWindowActivationChange skips size updates while an animator is running. Neither should be triggered from outside the toolkit, so I'm making both internal rather than adding guards. Any callers elsewhere in the assembly keep working. Callers outside it probably need a search, and they will need another route.

In the bounds setter, the header type check compares _header.Style against HeaderStyle.Standard. The header's Style property now uses the toolkit's shared Style enum, whose plain value is Normal, so every comparison has to test Style.Normal. There are three of them. A normal header gets HeaderHeight and any other style gets HeaderHeight + 8, so 18 becomes 26. Only a normal header is clipped to a pane shorter than that height, which leaves a controls area of 0. When hidden, only a normal header collapses to zero, and other styles keep their last size. I'm keeping that behaviour exactly, only with the new enum value. Tests should cover three cases: a normal header at HeaderHeight, a non-normal header at HeaderHeight + 8, and a pane 10 high with a normal header, which should give a 10-high header and a zero-height controls area.